Several PvP failure paths leave the player stranded. When no opponent is found on the first search, the combat mode menu stays open behind the message. When a refresh finds no opponent, or the player runs short of coins and soul gems and agrees to go to the shop, the opponent selection screen stays up and the camera stays over the rival's tribe. The soul gem prompt for a search also quotes a fixed price. The player should land back in the village with the shop on top, and be able to reopen the combat menu afterwards.

In the two places where the opening search leaves `dbManager.pvpSetInfoObject` null, the code shows the "opponentNotFound" confirmation, calls `endControlFlow()` and stops, but `combatModeSelectDialog` is never closed, so it lingers. The fix there is small: close that dialog after the confirmation and before ending the flow. The refresh loop on `pvpOpponentSelectDialog` has the same kind of gap, only worse, because by then the player is looking at the opponent's tribe. Ending the flow leaves them on that screen with no clear way out. When they are short of both resources and accept the shop, the code registers the shop with `windowManager`, turns on `next` and breaks, but it does nothing to the opponent screen or the camera.

For both refresh exits, I plan to run the back-to-village coroutine and pass `pvpOpponentSelectDialog.close` as the close step. That way the dialog hides and the camera returns home in one place, instead of copying the close-and-move steps into each branch. I still need to confirm that the routine accepts a callback of that shape and ends the control flow itself. The opponent-not-found refresh branch would then rely on it instead of calling `endControlFlow()` directly.

The soul gem confirmation currently passes a literal 1 as the price. It should pass `soulgemCost`, which I believe the method already works out; I need to check where it is set.

A test should cover the player who has coins for one search and no soul gems. The player presses Refresh and answers yes. The test should see the store dialog, the opponent dialog hiding, and the camera back over the village. After the store closes, the combat button should reopen `combatModeSelectDialog`.